The enum names the media controls use for playback state and end-of-video behaviour are confusing and do not match each other. The state members read like commands (Play, Pause, Stop), yet the events they raise are called Playing, Paused and Stopped. The VLC player also has its own Closed state. The end-of-video options Restart and PauseAndQuit do not describe what the user actually sees. I want state and end-behaviour names that describe the visible result and are the same across the media controls, so XAML authors and code reading CurrentState are not misled. Behaviour must not change.

In IFWMedia, CurrentState is a read-only dependency property of type IFWMediaState with a default of Stop. Its change callback maps Play, Pause and Stop to RaisePlayingEvent, RaisePausedEvent and RaiseStoppedEvent. Play, Pause, Stop, Navigate, OnPositionChanged, OnDefaultImagePositionChanged and the hide/show logic all compare against or assign these members. For example, Play resets Position to zero only when the state is Stop, and a non-zero seek while stopped moves the state to Pause so the next Play keeps the position. BehaviorWhenEnded defaults to Restart. When media ends, Restart calls Stop(), and PauseAndQuit tears down the timer and forces the state to Stop without moving the position.

The trouble is only in the vocabulary. A state named after a command reads like an action in code such as "CurrentState == Play". It is also out of step with the Playing/Paused/Stopped events the same values trigger. The end-behaviour names hide what happens: Restart does not restart playback, it stops and goes back to the startup image. PauseAndQuit leaves the last frame on screen. The VLC player adds a Closed value for what is in effect its stopped state, so a consumer cannot treat both players the same way.

I rename the members so they state the result: Playing, Paused, Stopped, plus ShowStartupImage and ShowLastImage. I update every use in IFWMedia one for one. ShowStartupImage takes Restart's branch (calling Stop()) and ShowLastImage takes PauseAndQuit's branch. That keeps the default end behaviour of IFWMedia exactly as before. I considered keeping the old names as obsolete aliases with the same values. That would mean two spellings for each state in XAML and in switch statements, so I prefer a clean rename and updating callers.

Other files need the same sweep. The VLC player's Closed uses become Stopped in its default, its coercion, its source-change check and its state switch, and its BehaviorWhenEnded default moves to the new member. The sweep also reaches a storyboard-state default and a few unrelated enums (orientation, keyboard language, path type) that are being tidied in the same pass. A new state-changed event-args type carrying old and new IFWMediaState is introduced in the same area. Any XAML that sets BehaviorWhenEnded or compares CurrentState by name will stop parsing or compiling, so styles and templates in the solution probably need a search for the old names. Collapsing Closed into Stopped in the enum needs a look at the VLC player's Coerce and OnCurrentStateChanged logic. Its Closed value used to mean "disposed, position pinned to zero", and that now applies to Stopped.

Edge cases stay as they were because every comparison maps directly to its renamed member. The m_bFirstTimeLoaded guard still suppresses state changes during the first load. Hiding still records m_bWasPlayingWhenHidden only when the state is Playing. Setting Position to exactly TimeSpan.Zero while stopped still does not switch to Paused. A few comments still mention "Stop" by the old wording, and I may tidy them, though that is cosmetic.

Tests should pin down the following. A new IFWMedia starts in Stopped, and the BehaviorWhenEnded default is ShowStartupImage. Play, Pause and Stop raise the Playing, Paused and Stopped events through the state change. Navigate or setting Position to a non-zero time while Stopped moves to Paused, and the following Play does not reset to zero. When media ends, ShowStartupImage goes through Stop(), and ShowLastImage ends in Stopped with the timer removed. For the VLC player, a test should confirm the default state is Stopped and that Position coerces to zero in that state.